The script AST node TdsQuiet offers no internal way to build a node that validates its required QUIET keyword. Today the only constructors skip checks or sit behind protected access. Node-creation code needs an internal path, with and without location info, that checks the keyword first, as the sibling statement nodes do.

Right now TdsQuiet has a protected constructor that the serializer reaches with a trailing filler int and no null check. Creation code inside the assembly has no internal entry that validates members. Sibling nodes such as TdsTmsmmsg, TdsTitles, TdsUnderLine, TdsFoldLine and TdsRetCancel are getting the same pair of internal constructors. One pair form takes only the members and the other also takes a ref LocationInfo. Both run MemberValidation on the required keyword inside the this-call argument, so the check happens before the base constructor runs. I keep that form so the shape stays the same across all the nodes.

MemberValidation is probably reached through the Compound type. So I switch the import to using static Zenletia.Common.AST.Compound, and I do that in every file I touch. The two new constructors differ by the ref LocationInfo parameter, and neither can clash with the protected overloads. A test should pin down that a null quiet keyword fails validation. It should also show that valid members end up in the point, set, quiet, onOrOff and all slots.